When I type something that isn't a number at either menu, the program crashes with an exception and a stack trace instead of just doing nothing. Those are the first menu ("1 run the program / 2 update the program") and the tool menu (ipconfig, ping, nslookup). A number too large for an int crashes it the same way. Any unusable answer should be treated like an unknown choice: the program runs nothing and exits quietly.

Both menus read the choice with Convert.ToInt32(Console.ReadLine()). That already returns 0 for end of input, which matches no branch. But non-numeric text throws FormatException and out-of-range values throw OverflowException, and nothing catches either one. The existing comment on the tool menu even says so. Switching both reads to int.TryParse with an out variable gives 0 for all three bad cases. Since neither menu handles 0, the existing "any other number runs nothing" path covers them. I prefer this to wrapping the conversion in try/catch because it's one line per menu and needs no separate fallback path. The comments need rewriting to describe the new behaviour.

The test should drive the built program with "x" at the first menu, and with "1" followed by "x" to reach the tool menu. It should assert that no "Exception" text appears. An unhandled exception's report probably goes to stderr, so the run helper must also redirect standard error and append it after stdout. Otherwise the test would pass even while the program still crashes. I read stdout fully before stderr; with output this small, pipe buffering is probably not a concern.